When the license service runs against Vault, it should read the installation identification from the location the README documents: the KV v2 secret `Alvezo.Identification` on the `secret` mount, with an `identification` field. Today the Vault provider does not name a mount and relies on whatever default the client library uses, so it may not find a secret an operator stored as documented. The existing test cannot catch this because it writes and reads through the same provider. Secrets stored as documented should be found, and a test should prove it against the real documented location.

`VaultSecurityProvider` calls `ReadSecretAsync(path)` and `WriteSecretAsync(path, data)` on `_vaultClient.V1.Secrets.KeyValue.V2` with only a path. The KV v2 mount is therefore whatever the client library assumes, and I would rather not rely on that. Probably it is not the `secret` mount the README tells operators to use. In `SecretStoreTests`, `AssertInstallationIdFromStoreAsync` seeds the value through `ISecurityProvider.WriteSecretAsync`. So the Vault test writes and reads through the same code path. It passes wherever that path points and says nothing about the documented location.

The fix in the provider is small. I will pin the mount as `secret` and pass it as `mountPoint:` on both the read and the write, so the two cannot drift apart. I considered making the mount configurable through settings, but the README documents one location and nothing currently needs another. A fixed value keeps the change narrow.

The test has to stop being self-confirming. I will change the helper to take a delegate that stores the encoded value. The Windows test keeps writing through `ISecurityProvider.WriteSecretAsync` as it does now. The Vault test will write with Vault's own HTTP API instead: a POST to `/v1/secret/data/Alvezo.Identification` on the container's URL, with the `X-Vault-Token` header set to the test token and a body of `{ data: { identification } }`. That is the KV v2 wire format for the documented location, built independently of the provider, so the read must go to the right mount to succeed. I will call `EnsureSuccessStatusCode` so a failed seed shows up as a seeding failure, not as a confusing read failure later. The rest of the helper stays the same: it fetches through `IInstallationIdProvider` and checks the result. The test that uses the other token stays as it is and should still throw.